Several doc comments in the patch code call the gate method "IMCoS". That abbreviation matches no identifier in the code, so readers cannot easily tell which method is being swapped. The comments should name the real method, ToolPatches.IsMasterOrSingleplayer, so the intent is clear and searchable.

The helper Swap in ValuablePatches forwards to ToolPatches.SwapAll. It passes ToolPatches.IsMasterOrSingleplayer as the target, the supplied gate as the replacement, the expected count, and a "Type.Method" label for reporting. Its summary comment, though, says "IMCoS". The doc comments on the RevolverSpinPatches and MeleeGates transpilers use the same shorthand. Someone grepping for IsMasterOrSingleplayer to find every site that rewrites it will miss these comments, and someone reading "IMCoS" cold has to guess what it stands for. Because the method name is unambiguous, I am spelling it out in full rather than defining the abbreviation somewhere.

This is documentation only. No call, gate argument, or expected count changes, so runtime behavior and Harmony patching stay the same. The abbreviation probably appears in more patch files, so I will search the project for "IMCoS" and replace every occurrence the same way. No test is needed, because nothing executable is touched. A build confirms the comments are still well formed.